Under Mono, UI tests that answer a message box and then close the window beneath it are flaky. The test helper answers the box as soon as it becomes visible. The window manager may not have activated it yet, or may still hold it as the active form, and Mono then silently ignores the following Close. Answering a box should behave the way it does for a real user, so that the test's next step works reliably.

Right now CloseMessageBox polls Application.OpenForms through WaitUntil for a visible form whose type name is "MessageBoxForm". It reads the private msgbox_text field, sets DialogResult and returns straight away. Visible isn't the same as what a user sees, though. The box can be visible before the window manager has activated it. Even once it's dismissed, Mono can still report it as Form.ActiveForm for a while. During that window, a test that closes the form under the box has its Close ignored. The test then probably hangs or fails on some later check.

I'll make the helper follow the real activation sequence. It waits until the visible MessageBoxForm is also Form.ActiveForm, then answers it on the UI thread through Run as before. After that it waits until ActiveForm is no longer that box, and only then returns the text. I'd rather not add a fixed sleep or retry the Close in each caller. Waiting on ActiveForm targets the exact condition Mono checks and keeps every caller unchanged. One edge case: if the box never becomes active, the first wait can't succeed, and the helper now relies on whatever timeout WaitUntil enforces. That still needs a look. A test should answer a box and then close the main window at once, and check that the window really closes.